The entity component files in Dalnoro.Business.Dalnoro.EntityComponents carry long lists of using directives, and many of them are no longer referenced. This clutters the headers, makes real dependencies hard to see, and ties these components to namespaces they don't use. I want each file to import only what it actually uses, with no change in behavior.

The header of this component imports around thirty namespaces, covering exceptions, logging actors, query engines, form management, the Db layer, mail, view models and a custom routine repository. The body seems to rely only on a handful of them: Business.Shared.Components, Data, MD.PersianDateTime, ServiceShared.HelperAndUtilities, the cache, the Dalnoro DTOs and definitions, ServiceShared, compression, text, SqlClient, LinqKit and System.Net.Mail. The same kind of buildup shows up in the sibling entity components, so I'm cleaning them together. That makes it easier to spot where the business layer really reaches into ExternalResouces, Framework or Data.

I'm pruning each file by hand against what the compiler and IDE report as unused, rather than running a blanket cleanup that could rewrite other things. The risky cases are extension-method namespaces such as LinqKit, and aliases like DeviceLimit or ObjectMapper. I drop an alias only when nothing in the file uses it, and I keep any namespace that supplies extensions even if no type from it is named. The check is that the solution still builds with no new warnings and that the existing tests pass unchanged. There is no runtime behavior to pin down beyond that.